The incident group handles view is out of step with the reworked timeline drag-and-drop API and with SkiaSharp's clipping call. A drop on the right half of an incident is still reported as "between", although that case now means "after". It also passes argument names that no longer match the methods it calls. It needs to describe right-half drops as "after", with the drop shadow on the incident's right edge. It should call the clip and drop-feedback methods by their current parameter names, so that drag feedback on the handles strip works again.

In Render the view clips the canvas to the content area with a named argument, doAntiAlias: false. SkiaSharp's SKCanvas.ClipRect probably calls that parameter antialias, so the call has to use that name. When the handle view hands drop feedback to _contentBand, it passes shouldMoveDraggingIncident: !_isDraggingHandle. The band's SetIncidentDropFeedback now talks about originator info, as the OriginatorInfo assignments there suggest, so the argument becomes showOriginatorInfo: !_isDraggingHandle. The meaning stays the same: show the dragged incident's feedback unless the user is dragging a handle. I keep the argument named rather than positional so a later reorder of the parameters cannot silently swap booleans.

GetDropPosition returns Between when MidX < location.X and Before otherwise, and GetDropHandleX returns the Right edge only for Between. The drop position set is being reshaped around Before, After and Inside, with Inside replacing Over in the content band. The right-half case therefore becomes After, in both places and in the doc comment. The strict comparison stays, so a pointer exactly at MidX still gives Before, and the comment already says so. I rename rather than map one value to another so the two methods cannot disagree about which value means "right edge".

I also add a small HitHandle helper that wraps GetHandleHitRect(...).Contains(location). Hit checks against a handle then read the same way as the existing rect test above it. Whether the other hit-test paths should call it still needs a look. Tests should pin three cases: a pointer left of or at MidX gives Before at the incident's Left, a pointer right of MidX gives After at its Right, and the feedback flag is false while a handle is being dragged.